The signed-in user's name and password are kept as loose fields on Global, and every page reads and writes them there. The config-control page, which loads the user's details and changes the password, should read and update the session through the shared settings-and-session store instead. Then all pages see one current user and one current password. After a successful change, the new password must remain the one sent as "old" on the next change.

Today this page reads Global.CurrentUserName when it loads, to fetch the detail and expert info. Its password handler sends Global.user_pass as the old password and calls RequestModifyPassword synchronously. On success it overwrites Global.user_pass with the new password. Other pages are moving their user-name reads to Helper.ConfigManager.CurrentUserName. Once the login flow writes the session there, this page would be reading stale or empty Global fields. A change would also update a value nobody else reads. So I repoint every read and the one write to ConfigManager.CurrentUserName and ConfigManager.CurrentPassword. I keep the same control flow: the write still happens only when status is true. Global.YwEnterCode and Global.HttpClient stay as they are, because they are not session values.

I still need to check that login now assigns ConfigManager.CurrentPassword and CurrentUserName. Any remaining references to Global.user_pass or Global.CurrentUserName elsewhere must move too, or the two copies will drift. A test should cover two password changes in a row. The second request must carry the first new password as its old password. A failed change must leave CurrentPassword untouched.